In the publication sheet, a failed download leaves the user with only an error alert and no download button, so they cannot retry without reopening the sheet. Tapping download on a publication that has no download URL also throws instead of doing nothing. Both should behave gracefully.

On failure, `OnFileDownloaded` only shows the alert. The download button is probably hidden once a download starts, and nothing brings it back, so the sheet strands the user. The fix is to set `ImgBtnFileDownload.IsVisible` back to true on the failure path before alerting. I am not resetting the whole sheet: the success path already handles the track colours and the open button, and a retry only needs the button. The doc comment has to change to match. The sister view with the same handler needs the same line and comment change.

`DownloaderClickedAsync` calls `CommandParameter.ToString()`. When an item's download URL is null, that throws before the existing `string.IsNullOrEmpty` guard can return. Using `?.ToString()` lets the guard handle it. The test should null the second publication's `DownloadUrl`, open its sheet and tap download. It should then check that no error appears and that the sheet still shows the download icon with the slider at 0%. That needs the test helper `Descendants` to be internal.